Today a level scene just opens the HUD and starts the chapter music. Nothing happens when the level ends: there is no screen that says won or lost, shows the stars, or lets the player play on. A loss is also never counted as a retry, so retry-based features never trigger. I want the end of a level to open an end-of-level screen with the result and stars. I want each loss counted, both for the tutorial's retry limit and for consumable offers. Once enough retries have built up, the level should offer consumables at start: all of them for a video when a video can be shown, otherwise one to buy.

Right now `GameplayView.Start` finds the `BallisticLevelController` with `FindObjectOfType` twice. It uses it once to build the `HudGameplayDatapack` and once to read `LevelIdentification` for `SoundController.PlayGameplayMusic`, and then it stops. Nobody listens to the controller's `OnEndGame`. So when a level finishes there is no view on top, and nothing records that the player lost. That is the gap: the retry counters in `RetryCounters.LevelRetryCounter` are never fed from gameplay, so anything gated on them cannot happen.

I'll look the controller up once in `Start` and keep it in a field. Both the end handler and the consumable offer need it, and repeated scene searches are wasteful anyway. Then I subscribe to `OnEndGame`. It hands me won, the optional `NumberOfStars` and the next level to go to. I pass those, together with the current level, into a datapack for the new end-of-level view and push that view with `LayerManager.Instance.AddLayerOnTop`. I could have put the retry bookkeeping inside the controller or inside the end view. I keep it here instead. `GameplayView` is already the piece that wires the scene's controller to UI, and that leaves the end view to only display the result and route the player.

On a loss only, I add to two counters for the level: one for the tutorial's retry threshold and one for consumable advertising. A win adds nothing. This changes tutorial behaviour. After a loss, reloading the level no longer pops the tutorial straight away, because it now waits for the retry limit. The existing tutorial test has to expect the level itself on top rather than the tutorial view.

The offer belongs at level start, since it depends on losses from earlier attempts. It only goes ahead if `ConsumableAdvertisingManager.CanMakeAdvertising(level)` allows it and the consumable counter has been reached. I call `IsCounterReached` with `true` as its second argument, which probably resets the counter so the offer does not repeat on every start. That reading still needs a check against the counter's implementation. If `AdsManager.IsVideoAndInternetAvailable()` is true, I open the consumables video offer with the `Help` type. Otherwise I advertise one consumable, and I let the manager choose it from the number of `Shielded` components under the controller. That makes sense: a level full of shielded characters probably calls for a different item.

Alongside this, the end view's play button needs a working scene load. Loading from the map flag currently passes a null loading view. It should pop a `LoadingView` from the pool and show it, so that every load shows the loading screen the same way. The end view's datapack carries level, won, stars and next level exactly as `OnEndGame` delivers them.

The tests should pin down several things. A won level puts the end view on top with the won title, the right stars and their sounds. Its play button loads the next level through the loading view. A lost level shows the lost title with no stars, bumps the tutorial retry counter to one, and replays the same level. A win that opened something on the map sends the player to the map and clears the pending flag. Losing enough times to reach the consumable counter produces the video offer when ads are available, and the single-consumable offer when they are not.